The button always paints its own Text, Font, ForeColor and Image exactly as they are set. There is no way to show a different caption, font, colour or picture at paint time, for example per state or from a derived control, without overwriting the stored properties. Paint-time appearance should be adjustable without touching what callers set and read.

OnPaint builds the text flags, adding HidePrefix when needed. It draws this.Text with this.Font and this.ForeColor through TextRenderer.DrawText into r2, then draws this.Image into r1 if it is not null, so the image covers any text it overlaps. The border comes last and only shows on hover or press when ShowBorder is true. Because the raw properties feed the drawing directly, the only way to change what appears is to change those properties. That probably drags in designer serialisation and extra invalidation, and callers would read back a value they never set.

I'll route painting through paint-time values (text, font, fore colour, image). By default they return the existing properties, and derived code can substitute its own. The null check has to test the same image that gets drawn, or DrawImage throws on null. Drawing order and flags stay as they are. A test should pin three things: unchanged output with defaults, overridden values reaching the screen, and no exception when the paint image is null.